The export helpers that write DataTables, item lists and grid-bound lists to files never embed pictures. A cell holding a bitmap is treated as ordinary data instead of being written as an image. Separately, exporting a list through a grid view fails when the grid has a column with no field name, such as an unbound or custom-drawn column. Image cells should be exported as images wherever the helper already handles them. Exporting from a grid with such columns should succeed, leave those cells empty and keep the other columns in their places.

Every image branch in this helper checks whether a value is an image by comparing its runtime type name to the string "System.Drawing.Image". Image is abstract, so a real value is probably a Bitmap or a Metafile. GetType().ToString() returns the concrete type name, so the check never matches and the MemoryStream path that writes the picture never runs. I will use a type test, row[j] is Image, in all four places: the two row loops, the indexed dataTable.Rows[m][j] loop and the itemlist loop. A type test accepts any subclass. It is also false for DBNull and null without calling GetType on them. The itemlist loop still calls GetType in its Console.WriteLine line before the check, so a null entry there behaves as it does now.

The grid-based export looks up properties[gridView.Columns[j].FieldName] for each visible column. An unbound column has an empty FieldName. The lookup probably returns null, and the GetValue call then throws. Skipping the column alone would shift every later value one column to the left, because dataColIndex tracks the output position. So for an empty FieldName I increment dataColIndex and continue, which leaves a blank cell. The "序号" caption check stays first and still skips without advancing. A FieldName that is set but does not match any property would still fail. I am not changing that case here.

Tests should export a DataTable with a Bitmap in a column and check that a picture, not text, ends up in the output. They should do the same through the itemlist path. Another test should export a list through a grid view that has an unbound column between bound ones and check that the later columns stay aligned.